The tournament bracket has three faults. The tournament-winner event fires again on every relayout once the final holds a name, so listeners announce the champion several times. Loading a saved tournament rebuilds the bracket in whatever orientation and slot sizes the manager has now, not the ones in effect when it was saved, so replayed results can land on different matches and the layout looks wrong. A butterfly bracket with a single player has no right side to seat an opponent. Each should behave sensibly.

Today the final-slot check raises onTournamentWinner whenever the final slot holds a real player, and the code comment says every call reaching that point fires it again. Relayout frames pass through this path, so a finished tournament keeps announcing its champion. The final is already marked Passed on the first announcement when markFinalAsPassed is set, so I can fire only when the final is not yet Passed. That is cheaper than a separate "announced" field and stays consistent with ClearMatchResult, which presumably resets the state so a new champion can be announced. I still need to check that the reset really happens.

For loading, the snapshot already stores orientation, slot sizes, paddings, gaps and connector settings. Before rebuilding, I'll copy all of them back from snap onto the manager so the replayed command history meets the same matches it was recorded against. For the butterfly case, bracket size comes from NextPowerOfTwo(_playersCount). One player gives a size of one, which leaves no right half. I'll clamp the count to at least 2 when GetOrientationInfo().isButterfly, so the lone player sits on the left against an empty bye on the right.

The tests should pin these down. The win test should collect champions into a list, step several frames with EngineLoop.Run(3), and assert exactly one "C". The save/load test should switch to ButterflyHorizontal and a slotWidth of 60 before loading, then assert the names and that slot (0,0) comes back at 100×40. A new test builds a one-player butterfly and expects "A" followed by two empty rounds.